The finals controller's method that fills the UI for each elimination race record is still named as though it belonged to the quarter-finals stage. That misleads anyone reading or debugging the finals screen. Give it a name that matches the finals stage, with behaviour unchanged.

In BBTorneoFinalsController, each record string is split on ':' and handed to setUIDataForEliminationGroupRACES_Quarter, with the race code parsed from strRecord[0]. The name probably carried over from a quarter-final controller. Inside BBTorneoFinalsController it suggests the wrong stage, and it could be confused with a similarly named method in another controller. I'll rename it to setUIDataForEliminationGroupRACES_Finals and update the single call site shown, keeping the signature (int __raceCode, string group, string[] data) and the body exactly as they are.

The method has no visible access modifier, so it defaults to private in C#. No other class should be able to call it, and only calls within this class need a check. I'll search the class to make sure no other references or string-based SendMessage/Invoke calls use the old name, since those would fail silently. Behaviour doesn't change, so a quick check that the finals screen still fills in its race data is enough.